The per-property report that the SketchUp view editor returns after changing a view uses vocabulary that no longer matches the shared view-property contract. The camera entries carry generic "projection" and "orientation" labels that do not say they concern the camera. The outcomes read as error, success and "not supported", while callers now expect outcome names that read as results. The editor needs to report each property under the current names. A property SketchUp cannot apply natively, such as an explicit sun position, must come back as skipped rather than as a failure.

Today the editor applies each requested view change through ModifySafely and collects a (ViewProperty, ViewPropertySetResult) pair for each one. The camera produces two entries, tagged ViewProperty.Projection and ViewProperty.Orientation. The helpers return ViewPropertySetResult.Success. A name that another view already uses returns Error, and so does any exception that ModifySafely catches and logs. An ExplicitSunPosition returns NotSupported, because SketchUp has no native way to set it. The shared enums are probably being renamed elsewhere so the camera members say they belong to the camera and the outcomes read as Succeeded, Failed and Ignored. This file has to follow that or it stops compiling.

I follow the renaming directly rather than keeping the old members as aliases. Two names for one value would make switch statements and reports ambiguous. It would also keep the old vocabulary alive for callers. The one mapping that needs thought is NotSupported becoming Ignored. The explicit sun position is still returned as a result rather than thrown, so it is still reported per property. But the new name tells callers the property was skipped on purpose and did not fail. That fits, because nothing went wrong; SketchUp simply keeps its own shadow settings. The scene manager's SetAsync also renames its tuple elements to Property and Result. Any caller that reads the lowercase element names probably needs updating, and I still need to check other users of the renamed enum members.

Tests should check the results of a full modify call. The camera's two entries should carry the new camera-specific keys, and a successful projection or orientation change should report Succeeded. A duplicate view name should give Failed without renaming the page. A change that throws should give Failed through ModifySafely. An explicit sun position should give Ignored, not Failed.